This file imports the CommonControls ObservableObjects and Utils namespaces but takes no type from either. The unused imports add noise and tie the file to namespaces it doesn't need, which gets in the way when building the program. Drop them and keep the file's behaviour as it is.

The file's using block brings in CommonControls.BaseClasses, MessageBox, NotifyControl, ObservableObjects, Utils and Validation, along with Utenti.Common and Core.BaseClasses. As far as I can tell, nothing in the body uses a type from ObservableObjects or Utils. So those two directives only add a dependency on namespaces that may not exist in this build. Sibling files in Utenti are being cleaned up the same way; they drop imports like CommonControls.Interfaces, FileDownloader and Core.CoreManager.

There were two ways to handle it. One was to declare empty stub namespaces so the imports resolve, which is the approach taken for the OneClick files. Removing the directives here is cleaner, since nothing else depends on them. There is one risk. If an extension method or a type is actually resolved through one of those namespaces, removing the import will cause a compile error, so I still need to scan the file for that. The check that matters is that the project compiles after the change. No runtime behaviour should change.